Many C# files in the game client carry `using` directives for namespaces they never use. This clutters the headers, produces IDE/compiler warnings, and creates false dependencies between modules. Clean out the unused imports across the codebase without changing any behaviour.

This file in the com.game.module.Experience namespace imports Com.Game.Module.Common, Assets.Scripts.Game.universalTool and Com.Game.Module.Ques, probably without referencing any type from them. The same thing happens in many other modules, such as Trump, Equip, Adventure, KingWar and Card. The directives probably built up as code moved between modules. Unused imports make it harder to see what a file really depends on, and they can hide name clashes. Dropping the three dead ones here also means the file no longer looks like it depends on those modules.

The risk is that C# extension methods and type lookup come in through `using` as well as through enclosing namespaces. So before I drop a directive I have to be sure no type name or extension method in the file resolves through that namespace. An ambiguous name like a Common helper could compile today only because of it. I want to make purely deletion-only changes and keep the other directives in their current order. The test is simply that the whole project still compiles with no new errors or ambiguities, and that nothing changes at runtime.